Monster skill 108 ends the moment it is told to stop. It does not wait for the track animation to reach the end of its current loop. The skill should finish only when the loop completes, so the animation never gets cut off mid-cycle.

Right now, when the skill enters the stopping branch, it computes _delay as the time left until the next full multiple of trackAnimateDelay after _currentEffectTime. The comment's example is 0.5 s loops with 1.2 s elapsed, which gives 0.3 s. The same branch then sets status to MonsterSkill108Status.Over right away. That makes the computed delay pointless, and according to the existing comment the WaitOver timer branch in update is never reached. So the animation is cut off mid-loop.

I'll keep the delay calculation and set Over immediately only when _delay is zero or below, meaning we are already on a loop boundary. Otherwise the status is left alone so the WaitOver path can count down _delay and finish the skill. I still need to confirm that the status set earlier in this branch is actually WaitOver and that update handles it. Floating-point rounding can leave a tiny positive _delay exactly at a boundary, which only costs a negligible wait. A test should cover both cases: stopping at 1.2 s finishes after about 0.3 s, and stopping at exactly 1.0 s finishes immediately.